The file-exchange readers disable the folder watcher while they process the exchange file. When an attempt fails without throwing, nothing re-enables it, so the service silently stops noticing new files. The watcher should be re-enabled after every attempt, whatever the outcome.

Today the file-maintenance loop re-enables `pathWatcher.EnableRaisingEvents` in two places. The first is at the end of the try block, and only when `retValue` is true. The second is in the catch. The gap is an attempt that ends with `retValue` false and no exception, for example when the file cannot be read or locked yet. That path skips both, and the watcher stays off. The same success-gated pattern (`success`, `readOk`, `fileElaborated`, `lockAcquired`, `newFileRowsReceived` and so on) recurs across the sibling readers, so I will give them the same treatment. Their finally blocks still need a look.

Rather than add a third branch for the silent-failure case, I will move the re-enable into the existing finally, ahead of the retry wait, and drop the two scattered copies. Finally also runs when the catch breaks out on `UnauthorizedAccessException`, so that exit is covered. A test should check that the watcher ends up enabled in three cases: after a successful read, after a failed attempt that throws nothing, and after an exception that ends the loop.